The FPS overlay's text update uses a throwaway local called `str` for the line with the current FPS already filled in, which says nothing about what it holds. Give it a name that says what it is, without changing what the overlay shows.

When `_fpsScript.Updated` is set, the code clears the flag and replaces "[FPS]" in `guiTextStr` with `_fpsScript.FpsStr`. It stores that in `str`. If `QualityMonitor.HasInstance`, it appends `ComputeAverageFPS()` formatted as "0.0". Otherwise the text stops at the average label with no number. The only thing wrong is the name `str`: a reader has to trace the Replace call to learn that it is the FPS line. I'm renaming it to `fpsLine` and leaving the logic, the formatting and the no-monitor branch as they are. I'm not merging the two branches into one expression, because that would be a real change and not just a rename.

The variable is local to this block, so nothing outside has to change. The same kind of cleanup is being done elsewhere, for example `num` becomes `groupNumber` in the dimension visualizer. No new behaviour needs a test. Any check that the overlay text matches with and without a QualityMonitor should still pass unchanged.